The new account forms (register, forgot password, activation) and the online login form need to talk to two SOAP services, one for user accounts and one for user records and activation. The generated web-reference code in the BrateDex namespace only holds async completion event-argument types; it has no client that can actually send a request, so the forms cannot call anything. I need working synchronous clients for both services, with their endpoint addresses read from application settings, so that these forms can register users, verify logins, send passwords and activate accounts.

Right now the BrateDex namespace in this web-reference file starts straight into result types such as InsertTSSUserWithProductCompletedEventArgs, which inherit from AsyncCompletedEventArgs. Those are only what an async call would hand back. Nothing in the namespace derives from SoapHttpClientProtocol, so there is no object that can build a SOAP envelope and post it. The new FrmRegister creates a BrateDex.SerCBM and calls InsertTSSUserWithProduct, and FrmForgetPassword calls ForgetPasswordWithProduct. Neither can compile until those client types exist.

The fix is to add the two missing client classes in the same shape as the rest of the file. SerCBM binds to SerCBMSoap and SerZENREMEX binds to SerZENREMEXSoap, both in the tempuri.org namespace. Each constructor takes its Url from My.MySettings, through the eExportForms_BrateDex_SerCBM and eExportForms_BrateDex_SerZENREMEX settings. Each web method gets a SoapDocumentMethodAttribute with a literal, wrapped binding and the tempuri.org action. The method passes its arguments to Invoke in declaration order and casts results(0) to a DataSet. SerCBM carries InsertTSSUserWithProduct, UserVerificationWithProduct, ForgetPasswordWithProduct and SaveAndValidateProcessor. SerZENREMEX carries ReadUserTable, ReSendVerificationEmailProductWise and VerifyUser. The parameter names have to match the service contract exactly, because the wrapped style serialises them as element names. That means keeping UserEmail, UserPass, DisplayName, ProductName, ActivationCode and the rest as the service defines them. UserID stays Decimal to match the service.

The existing completed-event-args classes suggest I could also write the full async pair: the XxxAsync methods, the SendOrPostCallback fields and the completed events. The callers don't need that. FrmRegister and FrmForgetPassword call synchronously inside Try/Catch and then close the form, so I'm keeping to synchronous methods only. I'm also not hand-rolling HTTP requests. Staying with the generated SoapHttpClientProtocol pattern keeps this file consistent with what a reference refresh would produce. The classes are Partial, so settings or behaviour can be extended elsewhere without touching this file.

The constructors depend on the two settings properties existing in MySettings. The Settings.settings and app.config entries still need a look, and probably need adding, or the project will not build. The services report failures by returning a DataSet with an ErrorTable rather than throwing. The proxy passes that through untouched, and the forms check lDs.Tables.Contains("ErrorTable"). The forms then read Tables(0), so they assume the error table comes first, and that depends on the service. A missing or unreachable endpoint surfaces as an exception from Invoke, which the forms already catch and show. If results(0) is Nothing, the CType simply yields Nothing. A caller that then touches .Tables would fail, and that is also inside the forms' Try.

Beyond the settings, FrmOnlineLogin and the activation dialog have to be wired to UserVerificationWithProduct, VerifyUser and ReSendVerificationEmailProductWise. The small LoginHost console module shows the login form modally and prints ReturnValidStr. It seeds the FirstTime registry value when the key is absent, so the login flow can be exercised on its own.

A test should point each proxy's Url at a stub SOAP endpoint. It should check that every method sends the expected SOAPAction and wrapped element names, with arguments in the right order. It should also check that a DataSet reply round-trips. On the form side, it should cover an ErrorTable reply, where the form stays open and IsUserCreated stays False, a clean reply, where the form closes with IsUserCreated True and UserEmail set, and a transport failure, where a message is shown and nothing changes.